The kWh scaling assistant reads its transducer part lists and factor tables (the WattNode, Veris and Other parts, their factors and the Other units) as if they belonged only to the kWh model. Those tables describe transducer hardware, not kWh scaling, and other scaling assistants need the same lists. This view model should read them from the shared place where they are kept. Nothing the user sees should change: same options, same defaults, same CT sizes, same Params record and same computed scaling factors.

Today this view model builds its option lists from statics on KwhScalingAssistantModel. In the new-assistant branch it fills WattNodeOptions from WATTNODE_PARTS, VerisOptions from VERIS_PARTS, KWhPulseOptions from VERIS_FACTORS and OtherOptions from OTHER_PARTS, and it picks the first Veris part as the default. When an edited model is loaded, a null SelectedVeris falls back to the first entry of VERIS_PARTS. In Save, the WattNode scaling factor is WATTNODE_FACTORS at the selected part's index times the parsed CT size. The Other branch writes the unit from OTHER_FACTORS_UNIT into the pipe-separated Params record. The Veris selection handler compares against VERIS_PARTS[0] and [1] to set the CT size to "300" or "800".

The problem is where these tables are reached from, not what they hold. They are hardware facts shared by more than one scaling assistant. Naming them through the kWh model ties every other user to the kWh type. So every static table reference here should go through ScalingAssistantModel. The instance is still created as new KwhScalingAssistantModel(), and the per-instance properties such as SelectedVeris, OtherScalingFactor and IsUsageCostEnabled stay on that model.

If KwhScalingAssistantModel probably derives from ScalingAssistantModel, the old qualified names might still compile, because C# lets a derived type name reach inherited statics. I don't want to rely on that. Naming the declaring type keeps it clear where the tables live. It avoids the analyzer warning about reaching a static through a derived type. It also keeps this file working if the kWh model stops exposing them. Adding forwarding properties on the kWh model would bring back the coupling I'm trying to remove, so I'm not doing that either.

The edge cases are the ones that depend on the tables keeping their order. wattNodeIndex comes from Model.WattNodeOptions.IndexOf(Model.SelectedWattNode) and is then used to index WATTNODE_FACTORS, so parts and factors must still line up one to one. otherValueIndex indexes OTHER_FACTORS_UNIT the same way against the Other options. The CT size switch hard-codes positions 0 and 1 of VERIS_PARTS. If the shared tables were reordered, it would give the wrong CT size without any error, so I want the contents and order to be exactly what the kWh model had. The Params format, with field 2 for Other and the cost fields appended only when usage cost is enabled, must not change. Saved parameters are parsed back later, and the field order matters there.

Other code probably needs the same update: any other view model, page or converter that still reads these tables through KwhScalingAssistantModel still needs a look. It's also worth checking that nothing else writes to these collections. If any are mutable arrays, a change made by one assistant would now show up in all of them.

A test should pin down the observable behaviour rather than the type names. A new assistant should expose the same WattNode, Veris, KWhPulse and Other option lists, with the first Veris part selected and usage cost on. Choosing the first two Veris parts should give CT sizes "300" and "800", and any other part should keep the typed CT size. For a WattNode part with factor 0.01 and a CT size of 250, the scaling factor should be 2.5. For the Other transducer, the Params string should match byte for byte, both with and without usage cost enabled.